The layout code that paints DarkDialog is hard to follow because its local height variables have cryptic, near-identical names. There is `sw` for the subtitle's wrapped height, `bh` for the bullet box height, and `bh2` for the button height. `bh` and `bh2` look like two versions of the same thing when they measure unrelated parts of the dialog. Anyone touching the dialog layout has to work out what each one means before changing spacing. I'd like these locals named for what they measure. The rendered dialog must look and behave exactly as it does now.

The paint routine lays the dialog out top to bottom with a running `y`. First it draws the title. Then `Wrap` draws the subtitle and returns its height, which goes into `sw`. `y` becomes the larger of the mark's bottom and the subtitle's bottom, plus S(20). If there are bullets, `bh` starts at S(14), gains each bullet's measured wrapped height plus S(10), then gains S(4), and sizes the rounded surface box. After that, `y` moves to `boxTop + bh + S(20)`. The buttons use `bh2 = S(36)` for both the primary and secondary rectangles, and `y` then advances by `bh2 + S(22)`. Nothing here is broken. The trouble is that `sw` reads like "string width" even though it holds a height, and `bh`/`bh2` suggest a relationship that doesn't exist.

I'm renaming them to `subHeight`, `boxHeight` and `buttonHeight`. These names match words the method already uses: `boxTop` sits right next to `boxHeight`, and the button locals `bw1`/`bw2` stay as they are, since they're per-button widths and read clearly enough beside `r1`/`r2`. I could rename everything terse in the method, including `tx`, `tw`, `ix`, `iw` and `by`. That would make the change much larger and blur its point. The three I'm changing are the ones that actively mislead, so I'm keeping the scope there.

Each variable is local to this method, so the rename shouldn't affect anything outside it. I'll check that no other variable in the method is already called `subHeight`, `boxHeight` or `buttonHeight`, and that none of those names is shadowed by a field or by the lambdas passed to `Btn`. Every use has to be caught. `bh` is used in the measuring loop, in the `FillRound` call and in the later `y` assignment. `bh2` is used in both button rectangles and in the final `y` increment. Missing one would either fail to compile or, worse, pick up a different symbol with the same name. I'm leaving every arithmetic expression and constant exactly as it is: S(14), S(10), S(4), S(20), S(36), S(22).

Since this is purely a rename, a test only needs to confirm the layout is identical. Showing the dialog with and without bullets, and with and without a secondary button, should give the same box size, button positions and overall height as before. Comparing the final `y`, or the form size the method derives from it, for a fixed set of inputs would pin that down.